The register remote, register repeater and rename group dialogs never get past validation, even when the name is valid. The rename check for duplicate group names should match groups by ID. The remote/repeater deletion message also needs to be usable outside its assembly.

The Regist_Click handlers and the rename handler store the result of ValidateName straight into errorText.Text and then test errorText.Text against null. A WPF text property probably turns null into an empty string, so the "!= null" check is always true and the handler always returns early. I will keep the result in a local string, test that, and only then show it in errorText. The duplicate-name check in the rename dialog compares groups by reference against SelectedGroup. I will compare GroupID, because a different GroupData object for the same group should not count as a clash. Tests should check that a valid name goes on to ComStateDlg or ChangeTabViewModel, and that an invalid name shows its error.

Separately, the Messages resource class and its Delete_RemoteOrRepeater property are internal. Code outside the assembly probably needs that text, for example an x:Static reference or another module, so I am making both public. I am not changing any other members now. Because this class is generated from the resource file, I still need to check that regenerating it keeps the new access level.